The shop code is hard to read. The response handling switches on bare numbers such as 200, 304, 401 and 500. In the failure path, a flag called wasNotIssue actually records whether a restore of purchases was under way. I want it readable without any change in behaviour, so the next person doesn't misread when the connection-error popup appears.

The switch on response.code loads the shop on 200, does nothing on 304, and logs response.message for 401, 500 and anything else. Nobody reading it has to know HTTP, so I want named constants on the response type in place of the numbers. I still need to check that those constants exist, or add them with exactly these values, so that each case maps the same way.

In the purchase failure branch, the code copies markRestorePurchase into a local before calling CheckRestorePurchase(RestoreSate.Fail). That call probably clears the flag, which is why the value is captured first. The popup then opens only when that captured value is false and error_code is not "-1005". The name wasNotIssue says almost the opposite of what it holds, so I'm renaming it to wasRestoring and leaving the condition and the ordering alone. GetProductsByCategory builds a temporary list only to return it, so returning the filtered result directly is simpler. Other files are getting the same kind of clarity renames.

A test should pin down three things. Each response code still takes its old branch. The connection-error popup appears only when no restore was in progress and error_code is not "-1005". The category filter returns the same products as before.